Many native interop declarations in this file have an empty library name and an empty entry point in their DllImport attributes. The first call into any of them fails at runtime because the loader cannot find the native function, so C++ exception throwing and filtering, exception copy and destroy, memmove, Sleep, abort, terminate, _cexit, _invoke_watson and RaiseNativeError are all unusable. Each declaration should name the real Windows or C/C++ runtime library that exports the function, and the exact export name, so these calls reach their native targets.

Right now a long run of extern methods in this class carries attributes like DllImport("", EntryPoint = ""). The method signatures, calling conventions, SetLastError, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity are all filled in. Only the library and export name are blank. With an empty library string the runtime has nothing to load, and with an empty entry point it has nothing to resolve. Any managed code that reaches _CxxThrowException, __CxxExceptionFilter, __CxxRegisterExceptionObject and the like throws a load or entry-point failure instead of running the native routine. Exception handling is the worst case, because the failure happens inside the path that is supposed to handle failures.

The fix is to give each declaration its real home, based on which Windows runtime DLL exports the symbol. The C++ exception machinery belongs to VCRUNTIME140.dll: _CxxThrowException, __std_exception_copy, __std_exception_destroy, __CxxQueryExceptionSize, __CxxDetectRethrow, __CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxExceptionFilter, __FrameUnwindFilter, __current_exception and __current_exception_context. memmove also goes to VCRUNTIME140.dll. The universal CRT pieces go to ucrtbase.dll: _invoke_watson, _cexit, abort and terminate. Sleep goes to KERNEL32.dll. RaiseNativeError goes to MSVCP140.dll. I set each EntryPoint to match the managed method name exactly, since these are undecorated C exports. I am not relying on the method name by default, so renaming a managed method later does not quietly break the binding.

I could strip the EntryPoint argument and let the runtime fall back to the method name. Or I could resolve everything by hand through a NativeLibrary lookup. The first option keeps the surrounding style inconsistent and still leaves the library blank. The second adds a new mechanism for something the attribute already expresses. Filling in the attribute values keeps every declaration uniform and self-describing.

I leave the calling conventions as they are. _CxxThrowException and Sleep stay StdCall and the rest stay Cdecl. On x64 the distinction is ignored anyway. On 32-bit x86, _CxxThrowException is exported as __stdcall, so StdCall is right there, and Sleep is a WINAPI function. SetLastError = true stays as declared too. The runtime functions do not set the Win32 last error, but keeping the flag is harmless and matches the rest of the class.

Several other declarations in this class, such as EncodePointer, delete, @new, FreeSizedBlock, _getFiberPtrId, __security_init_cookie, CreateVariable and FormatVariantText, are outside this set. Whether they already carry valid bindings or are meant to stay managed still needs a look. So does the exact export list of the MSVCP140.dll version the application ships with, since RaiseNativeError has to be found there.

For a test, I would reflect over every method on this class that has DllImportAttribute and assert two things: the library name is non-empty, and the EntryPoint is either non-empty or equal to the method name. That stops an empty binding from coming back. On Windows, a second test can load each named library and check that every export resolves by name. That catches typos like a missing underscore on __CxxDetectRethrow, without having to call into dangerous functions such as abort, terminate or _invoke_watson. A direct call to Sleep with zero and a memmove over a small buffer are cheap smoke tests that the binding and calling convention really work.